The move-down and move-up handlers for the 违章事实 grid work correctly, but the code that swaps order numbers with the neighbouring row is hard to follow. Its locals are named num, num2, row2 and row3, so a reader can't tell which value is the original 序号 or which row is the neighbour. The method should be tidied so the swap reads clearly, with behaviour left exactly as it is. Future changes to the ordering logic should not have to start by decoding these names.

Both handlers take the selected grid row and get its typed 违章事实Row through DataBoundItem. They store its 序号 in num. Moving down applies unless the row is the last one; moving up applies unless the index is 0. In that case each handler fetches the neighbour into row2 and row3, copies the neighbour's 序号 into num2, and swaps. After that, both call GetChanges on SysConfigInfo._sysdb.违章事实 and act only when the result isn't null. The logic is sound. The only problem is that the names say nothing about what they hold.

I'll rename num to 原序号, matching the Chinese column naming already used here. The neighbour becomes rowBelow/drBelow in the move-down handler and rowAbove/drAbove in the move-up handler. num2 goes away: once the original value is saved, the current row can take the neighbour's 序号 directly, and the neighbour then gets the saved value. The order of assignments matters. The saved original has to be captured before dr.序号 is overwritten, and the neighbour is read before it is written, so the result is the same swap as before. I'm not extracting a shared helper for the two handlers. The duplication is small, and keeping each handler self-contained leaves the diff easy to review.

The boundary checks, the GetChanges null check and everything that follows stay as they are. This is purely local renaming, so no other code should need changes. To guard behaviour, a test should check that moving a middle row down, then up, swaps 序号 with the correct neighbour. It should also check that the last row moving down and the first row moving up leave the table unchanged, with GetChanges returning null.